Choosing Play from the main menu, or finishing a new game's opening story, only gets as far as asking the engine to load "WorldMap". There is no real world map scene behind it. Players need to land on a working map with level dots, medals, hover labels, edge scrolling, Play and Menu. The existing play tests should then confirm the map actually loads, not just that it was requested.

The two play tests in PlayJobTests check the output for LoadLevel("WorldMap") after the story video or after the Loading scene. That only proves the request was made. It passes whether or not a WorldMap scene exists. Once the scene is registered and built for real (the dots, cameras, clouds, Play and Menu buttons, UserInterface overlays), the meaningful signal is the host reporting "[unity] scene WorldMap loaded". So I'm switching both assertions to that marker. The ordering checks stay as they are: after the tap on ModeOK and the Opening2 video in the Relax test, and after the last Loading scene in the saved-game test. The save-file checks and the "no Opening2" check don't change.

The new map behaviour gets its own test class, which reaches the map through the same menu path. It pins down several things. The medal per dot comes from levelStatuses. Clicks on unopened dots are ignored. The hover label appears and disappears. Camera scroll limits differ between wide and 1024x768 displays. Play and a double-click both start Leveling and update levelNow. Menu and Escape both return to MainMenu. The likely edge case is timing: the map load has to fall inside the existing waits, which I'll check against the scene's startup.